In the holiday lookup dialog, if I pick a holiday and confirm, then open the lookup again and close it without choosing anything, the caller still gets back the holiday from the first time. Closing without a choice should return nothing, so callers don't silently fill in a stale holiday. The lookup should also open normally when no company accounting period is set. I also want a test that guards this behaviour.

The selection is kept in the field `returnKPSl`, and the window setup that runs on each open never clears it. It sets the OK button, `AcceptButton` and `ShowInTaskbar`, then calls `UstalOkresRokObrachunkowy`. The dialog instance is probably reused between calls, so a second open that ends with a plain close hands back whatever the first OK left behind. I'll clear `returnKPSl` in that setup path rather than in each caller. That way every entry point, including `WywolanieSlownikPomoc`, starts from nothing, and only an explicit OK fills it in. While in this code I'm fixing two more things. The upper year limit reads `CntrlXOkresy.okresFirmy.dataDo` unguarded, so it fails when no period exists, which is likely in a bare test setup. Without a period I'll fall back to next calendar year. The old code also applied `Minimum`/`Maximum` only when the year was in range, so I'll apply the new limits first and then clamp. In `btnDopisz_Click`, today's 29 February in a non-leap year makes the `DateTime` constructor throw, so I'll cap the day at the month length.

The test seeds one holiday, 11 November 2025, and calls `WywolanieSlownikPomoc(2025, null)` twice. A WinForms `Timer` waits for a visible `SlXSwieta` form. On the first pass it sets the grid's `Row` to `Rows.Fixed` (the first data row) and clicks `btnOk`. On the second pass it just closes the window. The test expects "Święto Niepodległości" the first time and null the second.